LoadingController's public methods have awkward names: `Dissappear` is misspelled and `DestroyX` has an unclear suffix. Callers, including WorldEngine, have to type these odd names. Rename them to `Disappear` and `Destroy`, the names callers would expect, matching `SoundController.Instance.Destroy()`. Behaviour must not change.

LoadingController exposes `Dissappear(float _time)` to hide the loading screen and `DestroyX()` to tear down the singleton. The doc comment on `AlphaGroup` and the comment in the `STATE_NULL` branch repeat the misspelling. It is unclear why `DestroyX` has the X. Next to `SoundController.Instance.Destroy()` it reads like a mistake. I rename both methods in place and fix the comments. I don't keep the old names as forwarding aliases, because every caller I know of is in WorldEngine and I can update them in the same change: one `Disappear(1f)` and two `Destroy()` calls, in the Menus branch and under `STATE_FREE_RESOURCES`.

One risk is that LoadingController derives from StateManager. If StateManager or a Unity base type already has a member called `Destroy`, the new method might hide it and need `new` or cause a warning. I still need to check that. I also need a project-wide search for any other caller, scene event or string-based invoke that uses the old names. The test is simply that the project builds, and that the loading screen still fades out and the singleton is destroyed when going back to Menus.